In the 2D approximation panel, changing a setting such as the learning rate while training is running breaks the run. Stop no longer reaches the network that is actually training. With a target RMS of 0 the run then never ends, and no results are shown. The error legend beside the approximation surface also spans an empty range instead of the surface's 0 to 1 colour scale. Training should stop cleanly and report its results even after a mid-run setting change, the legend should match the colours, and progress updates should stay safe to make from the window thread.

Right now `InitializeApproximator2D` always throws away `NeuralApproximator` and builds a new `NeuralApproximatorAforge`. I expect a setting change on the panel ends up calling it, probably by way of the numeric controls' handlers. If that happens while `backgroundWorker2D` is busy, the worker keeps training the old instance. `btStop2D` and the results code then talk to the new, untrained one. My fix is for that method to return early while the worker is busy, because `btStart2D_Click` already built the approximator for the run. Disabling every setting during training would also work, but it touches far more controls. A related problem is the error graph, which scales X by the panel's current `epochInBundle2D`. After a mid-run change that no longer matches the run that filled the list, so the graph should read `EpochsInBundle` from the approximator instead. `SclarBar2D(0.0, 0.0, ...)` should take 1.0 as its upper bound so the legend covers the surface colour scale.

In the tests I add a case that pins the Stop path. It sets `numRMS2D` to 0 so that only Stop can end training, generates data and starts. It pumps until `EpochCount > 0`, changes `numLearningRate2D`, clicks Stop, then pumps until the worker is idle and `btStart2D` is visible again. The passing conditions are a trained epoch count and a non-empty `tbMaxTrainError2D`. The second argument to `With2D` is large, probably an epoch limit, so the run cannot finish on its own before Stop.

A second test turns on `Control.CheckForIllegalCrossThreadCalls`, trains, and checks 200 epochs and a `progressBar1` value of 100. A progress update made from the worker thread would then throw. The flag is static, so it has to be reset in a finally block. In the existing show-results test I read the `VtkDecorationHandler` from `plotter2D` and assert that its lookup-table range is 0 to 1. That needs a `using` for `LORROTEC.Gr3d`.